Two problems with the hex map. The cell objects spawned for the grid are not kept with the map, so they don't survive a scene reload the way the map does. The minimum-distance check around a cell misses the far row and column. With minDistance 2 it looks from centre-2 to centre+1 when it should reach centre+2.

When HexMap builds the grid, it instantiates each cell from spawnThis at the computed position and keeps only the returned Transform. Nothing parents that Transform, so the cells sit at the scene root. Whatever keeps the map alive across a scene reload does not carry them. Parenting each one to the map's own transform right after Instantiate ties their lifetime to the map. It also keeps the hierarchy tidy. Making each cell persist on its own would duplicate the map's handling, which is probably set up elsewhere and still needs a look.

The neighbourhood check builds xMax and yMax as index plus minDistance, but its loops stop before them. That makes the search lopsided: it runs to centre-2 on the low side and only centre+1 on the high side. I'll make both upper bounds inclusive so the window is symmetric and matches the comment. Widening the window means map[i,j] can now be read at the far edge, so I need to check how xMin/xMax are clamped to the array bounds. A test should place a player exactly minDistance above and to the right of a cell and expect the check to find it.